In the calculator results, metric mode shows the wrong figure in the per-small-unit cost label. Next to "$/" and the small unit, it shows the true portion size in grams instead of the true product cost per gram. Imperial mode correctly shows cost per ounce. The metric label should show the cost per gram, matching the per-large-unit line above it. The invalid-entry alert's line break also needs to resolve cleanly so the screen builds.

The results block fills lbResultCompleteCalcs with whole.CalculateTrueProductCostInPounds() per larger unit. Next to it, lbResultCompleteCalcsValue picks a method based on metricUnits. The imperial branch calls CalculateTrueProductCostInOunces, but the metric branch calls CalculateTruePortionSizeInGrams. That is a portion size, not a cost, so the label formats an unrelated number with "C" and appends "/g". The fix is to call CalculateTrueProductCostInGrams in the metric branch so both branches produce a cost per small unit. I should check that this method exists on the portable model and scales the same way as the ounce version. I'm keeping the ternary and the existing label wiring rather than restructuring the result filling, since this is one wrong method reference.

The validation alert builds its message with Environment.NewLine. This activity probably imports Android.OS, which also declares an Environment class, so the bare name is ambiguous with System.Environment or resolves to the Android one. I'll write System.Environment.NewLine, as the sibling validation dialog in another activity does. Removing an unused using would not help here, because Android.OS is needed for Bundle.

A test should pin down two things. First, in metric mode the small-unit label equals the formatted cost per gram and differs from the portion size. Second, imperial output is unchanged. The message text itself stays the same.